The receive form is wrong in several ways. After a receipt is saved, the received quantity on the order-sheet line (recqnty in sheetdetails) grows by the sheet line number, not by the number of pieces received. When the box for updating the weaving rate is ticked, the rate, commission, order sheet, quality and design are taken from a ListView2 row, not from the values entered for this receipt. Several controls also do nothing: double-clicking an ID, typing a bale number, and pressing Enter in the challan box. Receipts should update stock counts and rates correctly, and these controls should respond.

The save path reads the current recqnty for the order sheet and line, adds to it, and writes it back with an update on sheetdetails keyed by osno and tno. What it adds is txttno.Text, which is the sheet line number, and that same box is also bound as the @tno parameter. On line 1 every receipt bumps recqnty by one whatever was received. On line 3 it bumps by three. The amount that belongs there is the quantity received in this receipt, which the form holds in txtqunt2. So I add txtqunt2.Text to obegh and leave the lookup and the keys alone. I still need to check what type obegh is declared as. If Visual Basic would join it as a string here instead of adding, I need an explicit numeric conversion.

The CheckBox5 branch updates isumasterrate with weavingrate and comission. It reads rate and commission from ListView2 subitems 18 and 19, the order sheet from 15, and quality and design from 2 and 3, all at index i. In this handler i is whatever the shared field last held, so the row is arbitrary. It is also not what the user just typed. The intent is that ticking the box applies the rate and commission entered for this receipt. So I read txtratt, txtcomitn, txtOrderSheet, txtquality and txtdesign. I also rewrite the comment so it no longer names subitem positions. CDec on txtratt and txtcomitn still throws if either box is empty or not numeric. I leave that alone for now and mention it as a follow-up rather than silently swallowing it.

The dead controls all have the same cause. listID_DoubleClick, txtBaleNo_TextChanged, txtBaleNo_KeyDown and txtChallanNo_KeyDown are declared with the right signatures but have no Handles clause, so nothing connects them to their controls. The panel never hides, the bale number is never mirrored into ListView1, and Enter never calls show_chnodata. I could attach them with AddHandler in the form's load code. But the controls are declared WithEvents, so I add Handles clauses. That keeps the wiring next to each method.

Several handlers elsewhere in the same class are missing Handles as well: btnUpdate, Button1, Button2, the txtPenalty, txtRemarks and txtRecievedWt handlers, the ListView1 handlers, and the txtOrderSheet handlers. Those get the same fix. txtOrderSheet_SelectedIndexChanged should also fire from Button5.Click. txtSlipNo_TextChanged is empty, so it can stay unwired. I have to make sure none of these is also attached with AddHandler somewhere, or it would run twice.

Tests should set up a weaver, an issue, an isumasterrate row, and a sheetdetails line with a given tno and quantity and recqnty 0. The tno should not equal the received quantity, or the old bug would go unnoticed. Then receive a few pieces. The tests should check that recqnty equals the pieces received, and that a second receipt adds on top of the first. With CheckBox5 ticked, they should check that isumasterrate gets the typed rate and commission for the matching osno, id, slipno, qlty and design. Separately, raising the bale-number and challan events should show that the handlers now run.